Several identifiers and comments in the Skype core carry misspellings: the dialog's wait event field, the UNPALCED message constant, the attach message field, and a few region labels. These make the code harder to search and read. Please correct the spellings without changing behaviour.

In the dialog class, the private ManualResetEvent field is named eventhWaitEvent. FireOnResponse sets it before any handlers are queued. Wait calls WaitOne on it and then Reset. The field is what a caller blocks on until a response arrives, so I am renaming it responseWaitEvent. The field is private and all three uses sit in this class, so the rename stays local. The set, wait and reset order stays as it is, and so do the existing comments. The early release comes before the handlers run, and a second Wait blocks until the next response. I am keeping both of those as they are, because this work is spelling only.

The same pass fixes other names. UNPALCED becomes UNPLACED, along with its case label. skypeControllAPIAttach becomes skypeControlAPIAttach, along with its assignment and its comparison. Two region labels get corrected too. The string values stay the same, including "UNPLACED" and the name passed to RegisterWindowMessage, so wire behaviour does not move. The only check needed is that the build succeeds and that nothing outside these places still uses the old names. I still need to confirm that, since UNPALCED is a public const.